GetLocalizedDescription caches enum descriptions in a shared static dictionary. The first lookup happens outside the lock, so it can overlap a write from another thread. A plain Dictionary does not support reading during a write, so under concurrent use the cache can return wrong results or throw. That is a real risk because the extension runs across the app for every enum shown to users. I want the lock-free fast path kept but made correct under concurrency. Each value's reflection should still run only once in the normal case, and results should be unchanged.

Right now DescriptionCache is a Dictionary<Enum, string>. GetLocalizedDescription calls TryGetValue on it with no lock, then takes Lock, checks the cache again, and does the reflection work. If the field is missing it stores string.Empty. Otherwise it stores the DescriptionAttribute text, or the localized attribute's value, or falls back to ToString(). The writes are serialized, but the first read is not. A Dictionary being resized or mutated while another thread calls TryGetValue is unsupported and can misbehave, so the double-checked pattern is broken at its first check.

The smallest fix is to make the cache a ConcurrentDictionary, which supports lock-free reads running alongside writes, and keep everything else as it is. I could wrap the first read in the lock too, but then every call pays for the lock, which defeats the cache. I could also drop the lock and use GetOrAdd with a factory. But GetOrAdd can run the factory more than once under a race, and keeping the lock holds reflection to one run per value. Since the writes become TryAdd, the second check no longer guards against a duplicate-key exception. Its job now is to skip repeating the reflection, and the comment on it has to say that. The writes become TryAdd, since ConcurrentDictionary's Add isn't exposed directly. Under the lock the key is always absent at that point anyway. The field's summary comment should also say that reads during writes are fine.

Edge cases stay the same: a missing field still caches and returns empty, and values without either attribute still fall back to ToString(). A test should call GetLocalizedDescription on one enum value from many threads at once. It should assert that every result equals the single-threaded result and that nothing throws. It should also check the three paths: a description attribute, a localized attribute, and the plain ToString fallback.